The real-time readings view no longer fits the integration layer, which now hands out NORVIVO readings and uses renamed unit data types and meter types. The grid column headers, the beam graph axis labels and the per-meter-type graph layouts are all written against the old reading type and the old enum names, so the view does not build against the current libraries. Headers and axes should again show the user's display units for flow, velocity, level and temperature, and each meter type should keep its own graph layout.

Today the view appends unit abbreviations to its column headers once, in the constructor. It reads them from m_unitsMap using DATA_TYPE_VOLUMEFLOW, DATA_TYPE_VELOCITY, DATA_TYPE_LEVEL_PRIM (used for both level columns) and DATA_TYPE_TEMPERATURE. For each data set it takes the reading at ExtendedInfoID 0x00 as an MGDDataReading. It then checks for a grid profile using MGDMeterType.QMP. Each graph routine (VelocityBeamgraph, VelocityVectorBeamGraph, CorrelationGraph, AmplititudeGraph) takes that reading type, and VelocityBeamgraph, CorrelationGraph and AmplititudeGraph switch on the meter type. The QMP case sets three subsets and calls accqminSetting, and the HADF case sets two subsets and calls HADFMSetting.

The integration layer has probably moved on. The data set now yields a NORVIVODataReading, ENUM_DATA_TYPE uses the names FLOW_RATE, VELOCITY, LEVEL and TEMPERATURE, and the meter type members are named ACCQMIN and HADFM. The old names no longer resolve, so this file and its neighbours stop compiling. The mapping is clear from the code itself. QMP already leads to accqminSetting and HADF already leads to HADFMSetting, so ACCQMIN and HADFM are the same meter types under their new names. Level is the natural match for the old primary level, and depth axes already used the level units.

I'll do a direct rename. I could add aliases or a thin adapter that wraps the new reading in the old type, but that keeps two vocabularies alive and hides which type the view really depends on. I'll import Telnovex.NORVIVOIntegration alongside Telnovex.MGDIntegration rather than replace it, since MGDMeterType and the configuration still probably come from the MGD side; that needs a look when compiling. The parameter name objMGDDataReading stays as it is, to keep the change to types and enum members and avoid churn.

Behaviour should stay as it is now. Headers are still appended only once, from the constructor's map. The secondary level column still uses the primary level units, now LEVEL. Without a configuration, the meter type from an earlier reading, or the enum default, is still kept. The grid profile branch, which reads three grids of three points, now keys on ACCQMIN. I'll check that no switch falls to a different case after the rename, because a meter type that no longer matches would silently get the wrong subset count.

Other places need the same migration. RowItem's constructor takes the reading type and uses FLOW and WATER_TEMPERATURE, which become FLOW_RATE and TEMPERATURE. The level adjust dialog reads the reading and uses DEPTH, which becomes LEVEL. The configuration form's battery choices key on the old meter types. Any remaining users of ENUM_DATA_TYPE or MGDDataReading in the UI project should turn up at compile time.

A test should build the view with a units map and check that each header ends with the expected abbreviation for flow rate, velocity, level and temperature, and that the voltage header reads "(volts)". It should feed readings for an ACCQMIN and an HADFM configuration and check that the beam graphs get three and two subsets. It should also check the axis labels for depth and velocity. The windows are driven on a single thread, so these tests should run one at a time.